Code in the Brivirel view models that refers to the Pelrenia library by a partial name such as Pelrenia.Diffractometer can bind to the wrong symbol when a nearer Pelrenia name exists. Every such reference should resolve to the external library, so the diffractometer tools build and keep working.

Today IInscriptionTextService declares Write, WriteAnalytic and WriteInstrument with parameters typed Pelrenia.Diffractometer.DiffractometerSetup and Pelrenia.Diffractometer.Inscription.AnalyticProfileValues. The interface sits inside Brivirel.ViewModels.Tools.Diffractometer, so C# resolves the leading Pelrenia by searching outward from that namespace. If any enclosing namespace has a Pelrenia member, probably one under Brivirel, it shadows the root library namespace and the lookup fails or binds wrongly. Prefixing with global:: pins lookup to the root namespace. I prefer that to a using alias because it needs no new name and leaves the signatures readable.

The same qualification has to go everywhere else the ViewModels code reaches Pelrenia from inside a namespace: the other service interfaces, AnalyticSignature, option records and view models, and the using directives written after the namespace line. The RadiationList import before the namespace is a separate issue: it names a type, so it needs using static. A clean build is the main check; any existing tests of inscription text should still pass.